When an LSCP object is saved to a file, a stream or a byte array, the saved notification fires before the data is written. It also fires while the save-suppression flag is still left on. Listeners should only hear about a save once it has actually finished, and the flag should not stay set afterwards.

Right now each Save overload in LSCP calls Encode, then base.OnSaved, then sets suppressSaveEvent to true, and only then calls the base Save. So subscribers are told the object was saved before anything is written. If the base Save throws, they have already heard about a save that never happened. suppressSaveEvent also stays true once Save returns. That probably mutes whatever later logic checks it, though I still need to look at how the base class uses the flag.

My fix is to keep Encode first and set suppressSaveEvent just before the base save. After the base save I reset the flag and only then call base.OnSaved. In the byte-array overload I put the base result in a local so I can raise the event before I return it. I'm not wrapping this in try/finally. If the write fails, I'd rather the event never fires than have it fire for a failed save. I'll use the same order in all three overloads so they behave the same. A test should check three things: that OnSaved runs after the data exists, that it fires exactly once per save, and that the flag is cleared after each save.